Some local variable names in the map drawing code for alignment arcs and direction arrows are misleading. The arc clipper object is called `solutions` even though it is the clipper and not its output. The current horizontal segment is called `leachSeg`, which is unclear. The arc's centre point is called `firstPointInSegament`, which is misspelled and wrong, because it is the radius point and not the start of the segment. The names should say what each value really is, so the drawing code is easier to read and maintain. Behaviour must not change.

In the arc clipping path I build a clipper object, call `ClipArcToBox` with the extent, `arc.RadiusPoint`, the radius, the start and end directions, and a direction based on `arc.Left`. I then loop over `GetSolutions()`. Naming the object `solutions` makes the loop read as "solutions.GetSolutions()", which hides the fact that the variable is the clipper. I want it named `arcClipper` so the call site matches the type and the results are clearly the thing returned by `GetSolutions()`.

In the arrow-drawing loop, the segment fetched with `alignmentShape.GetHSegment(iCurrentSegment)` is called `leachSeg`. The name suggests nothing useful. It is simply the current horizontal segment, read for `m_dStartStation`, `m_dEndStation` and `m_type`, then cast to `NLLineSegment` or `NLArcSegment`. I will call it `segment`. Inside the ARC branch, `firstPointInSegament` holds `arc.RadiusPoint` and is used to build a square `NLExtents` of side twice the radius for the `_transformer.IsInView` check. That is the centre of the arc, not its first point, so the old name could push a reader into "fixing" the extents to use V1. `arcCentre` says what it really is and drops the misspelling.

I am doing plain local renames on purpose and leaving the logic alone. I thought about also pulling the extents building into a helper, since the bounding box is built from centre and radius. But that widens the scope, and this change is meant to be free of risk. All the names are locals inside their own blocks. I need to check that `segment` and `arcClipper` do not shadow or clash with any other local or field in those methods. The compiler will flag a clash within the method, but a field named `segment` would be shadowed silently, so I should take a quick look. No other files refer to these locals.

No new test is needed to pin behaviour, because the generated code is the same. Existing rendering tests, or a manual check that arcs still clip to the view and that direction arrows still appear along lines and arcs, are enough. A clean build confirms that every use was renamed, since any reference left behind would fail to compile.